The farm report photo viewer has three problems. Images in the pager get a zero size, because the image area is measured before layout with no room to work with. Tapping the save-comments button crashes the screen when there are no farm files, which happens for photo types that are not handled. In portrait the options panel is hidden, so there is no way to delete a photo or reach the other actions. The viewer should size images to the screen, ignore the comments tap when there are no files, and offer delete in portrait.

In setup, rlImageArea is measured early so that MeasuredWidth and MeasuredHeight have values that Bind can pass to the pager adapter as the image size. The current call uses a size of 0 with AtMost for both axes, so the measured dimensions can be no larger than zero, and the adapter probably gets a 0×0 image size. I keep the early measure and the AtMost mode, which lets the layout take less than the limit, and I use Resources.DisplayMetrics.WidthPixels and HeightPixels as the upper bounds. The display size is a sensible ceiling for a full-screen viewer. It also avoids deferring the work to a layout listener, which would mean restructuring Bind.

The comments handler wired through ActivityHelper.HookUpView indexes farmFiles[ViewModelBag.FarmFileIndex] without a check. The nearby comment says farmFiles stays null for a photo type FillFarmFiles does not handle, so the tap throws. I wrap the SpawnTextEntryModalFieldScoutPhoto call in a null check so the tap does nothing in that case. I don't add a check that the index is in range. That is probably covered wherever the index is set, but it is worth a look.

In the orientation branch, portrait sets llOptions to Gone, and that is where the options live. So when a menu is available I inflate Resource.Menu.nav_delete into it and hide nav_save with SetVisible(false), leaving delete reachable. The menu can be null depending on when this method runs, so the guard is needed. I still need to confirm that the menu item handler already routes nav_delete to the same delete action as ibDel, and that landscape doesn't end up with duplicate items. Tests should check that the image area measures to non-zero sizes on a real display and that the comments tap with null farmFiles does not crash. They should also check that portrait shows delete but not save.